The scheme cache is shared by everyone using the engine, but entries are stored under fixed names. Once one user's database has been cached, a user connected to a different database gets those same scheme, area, brand and discount rows back instead of their own. Cached data should be kept apart per server and database, so each user only ever sees schemes from the database their connection string points at. Repeated calls against the same database should still be served from the cache.

Right now cacheSchemeData checks and sets entries under plain keys like "ActiveSchemeMaster" and "ActiveSchemeAreaDetail", and GetCachedDataAsync uses the caller's cacheKey as it is. The cache is shared, so whichever database fills an entry first wins for 15 hours, and any other user's connection string is ignored on a hit. The fix is to prefix every key with the connection's DataSource and Database. The SqlConnection is already built from conUser.userConnectionString before any lookup, and reading those two properties does not open it, so a cache hit still never touches the database. Keying on the whole connection string is the other option, but two strings that differ only in credentials or option order would then split one database into two entries. Server plus database names exactly what the rows belong to. GetCachedDataAsync gets the same prefix internally, so callers keep passing short keys.

In the existing cache test, I'll make the helper take the user as a parameter and return all discounts instead of calling Single. Then the test can also ask as a user whose connection string points at an "other_" database and expect nothing back. That pins down that the warmed cache serves its own database even after the tables are truncated, and that it leaks nothing to another database. While here, m.Weighable can be null for piece-sold items, so ToUpper gets a null-conditional. The calculation test now inserts such a MENUITEM row for ITEM2.